On Linux, changing a hotkey's Combo throws PlatformNotSupportedException. The update path unregisters the old combo first, and on Linux that call throws. The combo should change without error. Activating a hotkey may still fail on Linux, because global hotkeys cannot be registered there.

Right now LinuxPlatform throws PlatformNotSupportedException from both RegisterHotkey and UnregisterHotkey. HotkeyManager.Update calls Free(oldCombo) whether or not the old combo was ever registered. It catches only InvalidHotkeyException, so any Combo change on Linux blows up before the state is set to Inactive. Unregistering cannot fail meaningfully here, because nothing could ever have been registered. So I make UnregisterHotkey an empty method with a doc comment saying why. RegisterHotkey keeps throwing, because Linux really cannot register global hotkeys and callers should see that.

I update the class summary, the RegisterHotkey comment and the note in HotkeyManager.Update so they no longer say Combo changes throw. Tests should check that HotkeyBox can commit a new combo and that the hotkey's Combo reflects it. Activate should still throw PlatformNotSupportedException on Linux.